The island map screen has bare numbers in its logic. It compares the background index against a literal 3 to decide when to disable the island. Its top-bar click handler switches on 0, 1 and 2, and only a trailing comment says these are gem, gold and energy. The same codes and limits are written out again in other screens, so the values can drift apart when one place changes. The island screen should refer to these values by shared meaning rather than by repeated literals, and its behaviour should not change.

In IslandGM the island is disabled in two places, after setup and after instantiating a new island prefab. Both check whether currentBgIndex is at least 3. The top-bar handler switches on barType. Case 0 opens buyGemPanel, case 1 opens buyGoldPanel, and case 2 handles the energy refill with its cost of 3. The codes mean something only through the comments beside them. Other screens are being moved to shared names: ConstructionPageStart switches on TopBarClick codes, ChooseConstructionPage uses OwnedItem.MAX_CONSTRUCTION_NUMBER, and ConstructionBuilder uses CharacterType.CORE1. This file should follow the same pattern.

For the two threshold checks I'll use Const.ISLAND_NUM. I need to confirm it equals 3, because if it doesn't, the point where the island is disabled moves, and that is a behaviour change, not a rename. I'll keep the comparison as >= so the last valid index stays exactly where it was. For the switch I'll use TopBarClick.BAR_GEM, BAR_GOLD and BAR_ENERGY. These have to be compile-time constants, or they can't be used as case labels, and they must map to 0, 1 and 2 in that order. I'll leave energyFillCost alone. It is tied by comment to the charge in onDialogButtonClicked, and that pairing is a separate concern.

A test should pin down two things. The island is disabled at the boundary index and stays enabled one index below it. Each bar type still opens the same panel, or takes the same energy path, as it does now.